ReadLastMessage ignores the message types it is given, so it returns the newest message of any type. Callers asking for the last message of particular types get the wrong message. The method should return the newest message matching those types, and when no types are given it should still return the newest message of any type.

Right now ReadLastMessage passes a null filter to "daj_spravu_chdu" with CisloBloku = -1 and CisloSpravy = 0. The types parameter is never used, and the doc comment even says so. Whatever the server treats as the newest entry comes back regardless of type. The sibling implementation in the other runtime does the same thing: it builds a filter but sets TypySprav to null and also sends message 0. I'll fix both the same way so the two transports agree.

The fix is to build a RemoteBramelinFilterSpravy with TypySprav set to the caller's types and request CisloSpravy = 1. Block -1 with one message means the newest message that passes the filter. I'm probably relying on the server treating a null or empty TypySprav as "any type", so callers that pass nothing keep getting the newest message overall. That should be confirmed against the server.

A test should check two things. A type-restricted call must return the latest message of that type even when a newer message of another type exists. A call with no types must still return the newest message. The result stays uncached, and I'll update both doc comments.